The FedEx address validation code still wraps the shipment's ship address in the AccountDataSource adapter. The rest of the shipping carriers are moving to the AddressEntity type for this wrapping. The FedEx code should use AddressEntity too, so that one address type is used across carriers and the project keeps building.

Today the FedEx address validation request builds each AddressToValidate by passing new AccountDataSource(shipment, string.Empty) into the private static GetAddress. GetAddress takes an AccountDataSource and fills a WebServices.AddressValidation.Address from it. The USPS, Express1, iParcel and BestRate code is switching from AccountDataSource to AddressEntity, both in constructors and in the static Copy. The FedEx call site and the GetAddress signature need to follow so that the address type is used consistently. They also need to follow if AccountDataSource stops being usable this way, which probably still needs a check.

The rename is mechanical. I change the construction to new AddressEntity(shipment, string.Empty) and change GetAddress's parameter type. I keep the parameter name "adapter" and the body as they are, because the other files keep their local names as well. I assume AddressEntity exposes the same members and the same empty-prefix constructor that GetAddress reads, and I need to confirm that. A test should check that a validation request built from a shipment still carries the same street, city, state, postal code and country. It should also check that CompanyName is still null when ShipCompany is empty.